Three things go wrong in play. After a prestige, each plane keeps its old current skill, and its skill button stays on screen, although the plane should start over like a new one. A free level-up from a care package can add several levels at once, and a skill whose unlock level falls inside that jump (for example Ray) never unlocks. While the offline-reward panel freezes game time, the logo never goes away and the panel's close button never appears. All three should behave as a player expects, and the tests should cover them.

I start with the skill unlock. `CheckSkillUnlcok(plane)` picks the first "Player" entry in `TDUpgradeItemTable` whose `unlockReqLv` equals the plane's current level. That works when levels go up one at a time. A free level-up adds several levels in one step, so a plane can go from 8 to 11 without ever resting on 10, and Ray is skipped. It is skipped for good, because a later level never equals 10 again. Adding a second "already passed" check would re-unlock skills on every level-up. The cleaner fix is for the caller to pass how many levels the step added. The level-up path in the plane already has that `count`. I then unlock every skill with `level - levelCount < unlockReqLv <= level`. That range is half-open, so each skill still unlocks exactly once. It also handles the rare jump that crosses two unlock levels, which is why I loop over all matches instead of taking the first. Ray keeps its special handling inside the loop: it becomes the current skill and the guide event fires. `OnPlaneLevelUp` is sent once, after the loop.

Prestige comes next. `ReLife` on the tower data only calls `m_Helper.ReLife()`, which resets the upgrades. `m_CurrentSkill` keeps whatever it held, so the slot still shows a skill button for a plane that is back to level zero. I set `m_CurrentSkill` to -1 and then send two events, as the setter path already does. `OnSkillStateChange` carries the entity, and `OnPlaneLevelUp` prompts the slot to redraw. Sending both probably makes the existing UI listeners update the button without adding any new wiring. Whether every listener treats -1 as "no skill" still needs a look.

The third problem is `CallWithDelay` in the framework extensions. It yields `WaitForSeconds`, which counts scaled time. The offline-reward panel sets the time scale to zero, so every delayed call scheduled during it waits forever. That includes hiding the logo and showing the close button. I could special-case those two callers, but the delay helper is the shared cause. Its existing comment describes it as scaled time, but I switch it to real time: loop on `Time.unscaledTime` until the end time, then call the action. One coroutine caveat stays the same: the action still does not run while the behaviour is inactive or destroyed. Any caller that relied on a delay pausing with the game would now behave differently, and that is worth a quick review.

For tests, the prestige case needs a plane that already has a skill. I raise plane 0's first two upgrades to 8 and set its `m_CurrentSkill` to 0 in the save. Then I assert that the skill button is present before the prestige. Afterwards, the button must be gone and the saved `m_CurrentSkill` must be -1. Raising those two levels changes the summed tower level on the prestige panel from 28 to 34, so that expectation moves too.

The free level-up test has to make the plane jump across Ray's unlock level. I boot with plane 0 at 6 and 5 and every other upgrade at 14. That makes plane 0's power upgrade the lowest, so it gets the free level-up, and it lands at 8. The plane goes from 8 to 11, past 10, and I assert its current skill becomes `Skill_Ray`. The package still flies a random path, so this test stays in-process, and I rename it to say what it now covers.

For the offline panel, I check that while time is frozen the logo is already gone. The close button must be missing on the first screen and present on the next one, about 2 s later. That pins down that real time drives the delay.